ActionHistory in the Affect namespace uses cryptic names. The backing stack is called tStack, the local in update is t, and the parameters of PushAction and ReplaceAction are s. This makes the class hard to read and the names don't match what is stored: action delegates. Rename them to say what they hold, without changing behaviour.

The class keeps a stack of ActionDelegate values. update peeks the top and invokes it if it is non-null. PopAction and PeekAction return null when the stack is empty. PushAction skips the push when the top is already the same delegate. ReplaceAction pops and then pushes. The names tStack, t and s look like leftovers from some other type; it is unclear what "t" or "s" stood for. A reader has to work out that they are all action delegates. So I'm renaming the field to actionStack and the local and both parameters to action, which lines up with the method names PushAction, PeekAction and so on.

Changing parameter names is safe for positional callers. Any caller using named arguments (s:) would break, so that still needs a quick search, though it's probably unused. The field is private, so nothing outside the class can depend on it. No logic changes: the equality check in PushAction, the Count > 0 guards and the null returns all stay as they are. Existing tests should pass unchanged. At most, a test could confirm that pushing the same delegate twice still leaves a single entry.